The lobby's collection event popup and collection reward panel cannot be used all the way through. Pressing claim on an event row, or claiming a character or a full set (thema) reward, never reaches the server, so nothing is granted and the panels never update. After login, nothing marks what the player already owns as collected, so named citizens and items held show as uncollected. Claims should send the right request, and the answer should update the event's count and cycle or the collection, grant the rewards and refresh the open panel. Login should mark owned named citizens (active and waiting) and inventory items as collected.

Right now the lobby request class sends a handful of requests, such as the ad reward, and routes answers through a switch on the request name. The login case parses the player, then the collection events, their per-event counts and the collections through `CollectionEventManager` and `CollectionRewardManager`. There is no request for claiming an event, a character or a thema, and no answer case for them. Login also never works out which named citizens or items the player already has, so the reward panel has nothing marked as collected to compare against.

I am adding three request methods that follow the existing pattern: build an args dictionary and call `StartWebRequest` with the lobby type. They are `event/collect` with `eventSrl`, `collection/character` with `characterId` and `themaId`, and `collection/thema` with `themaId`. The event row's claim already calls `CollectionEventReward(data.srl)` when the inventory covers every needed item. The character and thema answers have the same shape, a `collection` object plus `rewards`, so I let those two cases share one branch instead of writing the same lines twice. The event answer carries `srl`, `count` and `cycle`, which go to `ParseCollectionReward` through `ParseInt`. Order matters in both branches. The manager state and the rewards have to be parsed before the panel's `Refersh`, because the rows read the item counts and the event count when they redraw. The panels are reached through the new `m_pCollectionEventPanel` and `m_pCollectionRewardPanel` fields on the lobby controller.

For the collected flags at login, I copy `m_lCharacterList` into a new list and append `m_lWaitCharacterList`. That way waiting citizens count too, and the player's own lists are not changed. A character with `m_iNamedId` of 0 is not named and is skipped. A named id that `GetCitizenNamedData` does not know returns null, so I check for that before setting `m_isCollect`. For items I pass every inventory id to `RewardManager.CheckCharacterItem`, which probably marks collection items as held. What it does with ids that are not collection items still needs a look. This has to run after the player's characters and inventory are parsed in the same login handler.

Outside this file, the controller gets the two panel fields, open methods, and a call in `Start` that sets the event button from `RemainEventCount`. `CollectionEventPanel`'s title check currently assumes every row has been refreshed. It has to skip rows whose `data` is still null, or a row hidden before its first refresh would throw. The test host also starts printing a sprite's fill amount, probably for the cycle timer display.

Tests should pin down several things. The claim should send `{"eventSrl":1}` only when the needed items are present. After the answer, the row should show the new item counts and the new count against the maximum. Character and thema claims should update the reward panel. A named citizen held in either list, and a held collection item, should come out marked as collected right after login.